Item 7 of the back office is to issue an Itaú boleto (portfolio 109) for a receivable. It must produce the printable PDF with the correct typed line under the FEBRABAN rules, and a CNAB 400 remittance file to send to the bank. Today the business layer has no single call that takes the slips returned by the lookup and writes both outputs in one batch. Nothing checks the result against Itaú's layout either. A wrong digit or a misplaced field means the bank rejects the slip or the remittance, so the outcome needs to be callable and pinned down by a test.

BoletoBP can already look up slips through Consultar, which returns a list of BoletoBO for one bank. It also keeps one BoletoBO, returned by BoletoBO(), that holds the batch state. The real work happens in that object's _gerar, which takes a slip, the output stream and the batch size. From how it is meant to be used, it probably writes the remittance and the PDFs only when the last slip of the batch arrives. What is missing is a business-layer entry point that connects these pieces. Without it, a caller has to reach into the business object and manage the connection and permissions itself.

I will add an overload of Gerar to BoletoBP that takes the list and a Stream. It opens the connection and refuses with the usual message unless the user has the "Imprimir" permission. It then passes each slip to the single batch-keeping BoletoBO, and it closes the connection in Finally. Before each call I copy the slip's own DsDocumento, DsLocalPagamento, IcGerarMensagemVariavelRemessa and DsNumeroConvenio onto the keeper. These values are per slip and per portfolio, and the keeper must emit them for the slip currently being handed over.

It is tempting to call _gerar on each BoletoBO that Consultar returns. That is wrong because each of those objects would treat itself as its own batch. The count passed in would never match what it had accumulated, and the remittance would never come out as one file with one header and one trailer. Routing every slip through the one keeper, with ListBoletoBO.Count as the batch size, is what lets the last call write the whole file.

The edge cases are few. If _gerar returns False for any slip, I return False at once rather than keep feeding a batch that has already failed. The list is assumed to be of one bank, since Consultar returns it that way, and I will state that in the doc comment. The PDF goes under CAMIMHO_ARQUIVOS_COMUNS in a Boleto folder, named after the document. That folder has to exist, so the test creates it instead of relying on the environment.

The test needs a full set of seed rows. It needs the UF, city and neighbourhood, the issuing company and the paying customer with their addresses, and a receivable of 250 due 2025-06-30. It also needs the Itaú bank account 1234/56789-7, portfolio 109 with its instructions, interest and fine, and the Boleto row with nosso número 00004521 and document 0000004521. I then call Consultar for receivable 4521 and feed the result into the new Gerar with a FileStream in the test folder.

The test should pin the PDF's typed line. I read that line through pdftotext and expect "34191.09008 00452.131238 45678.970000 5 11280000025000", which carries the check digits, the due-date factor and the amount. For the remittance, every line must be exactly 400 characters. The header must start with "01REMESSA01COBRANCA" and the trailer with "9". In the detail line, I check agency, account and digit at offset 17 as "123400567897", the nosso número at 62, the portfolio "109" at 83, and the due date, amount and bank code at 120 as "3006250000000025000341". These positions are the ones the bank validates, so they are the ones worth locking down.